In the tests, server push messages are faked by feeding a reply straight into a command's response handler, so the real socket path and server are skipped. Pushes should reach the client the way the real server sends them, riding on its next reply, so tests cover actual delivery.

Today the trade tests call a static Push that builds a SocketNetCommand for 20007 and calls Response on it with the message wrapped in an "sc":0 envelope. Nothing goes through SocketManager or the test server, so a broken delivery path would go unnoticed. I am making GameSession.Push an instance method. It parses the comma-separated messages, queues each on Server, then sends a non-blocking heartbeat and runs until that reply arrives, asserting "no reply brought the message" if it never does. Because it now needs the session's Server, callers must go through an instance. Here that means game_.Push for the sale push (type 6) and the sold-to-someone-else push (type 8). Other test classes probably need the same switch.

The GameSession.Run(0.1f) after each push can stay. The trade tests should still show 15 on Info_Collect after the sale push, and Info_SoldOut active with a dead Info_Btn after push 8.